If I remove a conditioned branch from a screen flow tree, its fallback sibling should take over the answers that branch used to handle. Today the fallback probably still treats the removed condition as claimed, so the flow stalls or goes wrong instead of reaching the fallback screen.

A child added with a bare FallbackCondition is meant to apply when none of its conditioned siblings match. When I call tree.RemoveActivity on one of those siblings, the fallback probably still counts the removed branch's condition. That could happen if the siblings are captured when the child is added, or if removal never tells the parent's remaining children. Then an answer like Type=Guest matches nothing, and the fallback still does not fire. I need to confirm which of these it is. I would rather have the fallback look at its current siblings when it is evaluated than patch the fallback inside RemoveActivity. Lazy evaluation stays correct for any later change to the tree, not only removal. The explicit form, which wraps specific conditions (as the vaccination flow does), should keep its given list.

The test builds a greeting screen, then a visitor-type screen with Guest, Staff and fallback HostSelection children. It removes the Guest branch and drives two steps with Type=Guest using ScreenFlowManagerTests.Drive, expecting ModelStates.HostSelection. Removing the fallback itself, or an unconditioned child, also still needs a look.